Players carrying save files from versions 3, 4 or 5 lose their progress on load. Completed levels, items and god-fires come back reset, or the load throws when the file lists more levels than the current world holds. Starting the game in the editor with saving turned off also crashes on first run, because it tries to read a save that was never written. Old saves should restore each level's progress, with a sensible locked/unlocked state. A fresh editor run with saving disabled should simply start a new game and reach the main menus without errors.

Load first calls ResetAllProgress and then branches on the version number. In the version 3 and version 5 branches, each level record is read into a local Level object: country, name, completed, item and the god-fire array. That object is then dropped, so nothing read ever reaches userWorld. The version 4 branch does store it, but by position with userWorld[i] = level_4. A save listing more levels than userWorld holds throws there. The record's own identity is also ignored in favour of its index. None of these formats carries a lock flag, so even where data lands, locked keeps whatever the reset left.

I want all three branches to hand each parsed level to SetLevelData instead of indexing. I believe that helper places a stored level onto the matching userWorld entry rather than relying on position, but I still need to check how it matches and what it keeps from the existing entry. The expected filename of the second level suggests the world's own filename survives the merge. Using one path for all three versions removes the out-of-range case and keeps behaviour consistent. Patching only the index bounds in v4 would leave v3 and v5 still discarding everything.

For the missing lock flag I'll rebuild it the way LevelCompleted leaves things. The first level is open, and a level is open if it is completed or follows a completed one. I'll carry a running "open" value that starts true. Each level is locked when it is neither open nor completed, and the value then becomes that level's completed state for the next record. With one completed level followed by an uncompleted one, both are unlocked and GetLastUnlockedLevel should come out as 1.

Two lifecycle problems also need fixing. The BinaryReader is never disposed, so the save file stays open after Load. That is probably a problem for the next Save, and for a test that writes the file and loads it in the same process. A using declaration closes it at the end of the method. Separately, the first-run path calls Save and then Load immediately. In the editor with eDisableSave set, Save writes nothing, so Load's File.Open with FileMode.Open throws. I'll guard that Load on the file existing. The progress already reset for the new game then stands, which is the intended outcome, and the reset itself isn't skipped.

Tests should write a minimal save for each of versions 3, 4 and 5, matching exactly what each branch reads. Version 5 puts gold and gems first. Versions 4 and 5 have the card section after the levels, and version 4 has an extra trailing value, though I should confirm it actually reads that value. The tests then assert completed, item and the god-fire arrays for two levels, the last unlocked index, the merged filename, the displayed fire count, and zero engine exceptions. A second test runs a first start in the editor with eDisableSave on. It asserts that the main menus appear, that no save file exists, and that no exceptions were raised.